The bus tests leave several behaviours unchecked. A stop could yield zero paying passengers and the money check would still pass. The pause window is not confirmed to close on resume. The garage button in the game menu is never tested. These gaps should be covered so regressions surface.

The bus test serves a stop and checks that money equals 1000 plus 20 times the number of paying passengers. If ServeStop returns 0, that check passes trivially, and a broken passenger flow would go unnoticed. I will bound paying to between 1 and 3 so the money check actually means something. After OnResumeButton_Click the test checks only that Time.timeScale is back to 1. It never checks that pauseWindow is hidden again, and a stale window would be a visible bug. I will add that assertion.

The garage path in NGameMenu is not tested at all. I will send OnGarageButton_Click after the ad rewards are checked. Then I will confirm that timeScale stays 1 and that, after a short wait, the log records "the game loads scene 2". This relies on the test harness logging scene loads with that wording, which probably needs a check. The wait matters because the load may be deferred.